On the client, the mod registers its network channel and message handler, but nothing on screen ever shows what the server sends. Admins have no in-game panel for places, templates, loadouts and events, and players have no prompt for answering duel challenges. Both should exist on every client, be reachable from tests through the mod system, and be cleaned up when the mod is disposed.

Right now StartClientSide registers the channel, wires up the messages and builds a ClientNetworkHandler, and that is where the client work ends. Dispose only tears down the server-side CANEventManager. The admin panel and the duel prompt both read state from the handler and send through it, so I create each one right after the handler exists, passing capi and the handler. I expose them as properties next to ClientNetworkHandler, so a test can reach them with GetModSystem. The GUI test fetches AdminPanel that way to switch tabs and check that ImGui drew vertices.

The ImGui host creates its native context lazily, on the first visible frame. That means building these objects in StartClientSide is cheap and does not load the native library on headless runs. On the server both properties stay null, just as ClientNetworkHandler does. Dispose therefore uses null-conditional calls, so a server instance, or a client that never finished starting, does not throw. Both GUI types need to implement IDisposable. The panel already does, and I should confirm the prompt does too.